Tapping an object by name is supposed to refuse, with "<name> is not on the screen", when that object sits outside the camera view. This check is skipped whenever the name happens to contain exactly one space, because the command decides "was this coordinates?" from the word count rather than from whether the coordinates actually parsed. Such taps are sent off-screen silently. Tap and drag should also parse an "X Y" pair the same way, so fixes to number parsing apply to both. Taps given as numbers should still go through unchecked.

Right now Tap splits its argument on spaces and tries to read two floats. If that fails, it falls back to Target(arg) and uses the object's transform position. Later it decides whether to run the off-screen check with `xy.Length != 2`. That condition is only a proxy for "this was a name". An argument like "Big Door" or "1 abc" has two parts, fails the float parse, and resolves as a name. Yet it still counts as coordinates for the screen check, so an off-screen target gets tapped anyway. Drag repeats the same split-and-TryParse logic with invariant culture for its DX DY pair.

I want a small static helper that takes the argument and hands back a Vector3 with z at 0, plus whether parsing succeeded. Both commands will use it. In Tap I'll keep its result as an explicit `byName` flag and gate the off-screen check on that flag instead of on the split length. The name branch then becomes a plain lookup with a null check and the existing "nothing to tap named" message. One thing still to check is how Target returns a missing object. Comparing with `== null` also catches a destroyed Unity object, which the old `is GameObject` pattern probably did not. Drag gets simpler too: its vector comes straight from the helper and is scaled by `i / 5f` each frame, so the separate dx/dy locals go away. Its "drag needs DX DY" message stays the same.

Edge cases: strings with more than two parts, or extra spaces that produce empty parts, fail the parse and go down the name path, as they do now. Numeric taps still skip the screen check, so tapping off-screen by coordinates stays possible on purpose. A test should tap a two-word-named object placed outside the view and expect the "is not on the screen" message. It should also confirm that a numeric tap and a drag like "10 -5" still move the pointer as before.